Several callers pick dialog filters by names the file-dialog suffix enum does not have, such as XmlFiles, XML, xml, CsvFiles, PdfFiles, PngFiles, TextFiles, Txt, ZipFile, Directory and Lic. Those calls should work and mean the same filters as the existing names, and each filter should still appear only once in the dialog.

StdSuffix is a flags enum, and each filter has its own bit. GetSuffix walks Enum.GetValues(typeof(StdSuffix)) in enum order and adds a filter for every member whose bit is set in the requested value. The fix is to give the existing members extra names that carry the same values, so XmlFiles is Xml, Directory is Folder, and Lic is Licenses. No new bits are added, so combining flags and checking them works the same as before. Adding names does have a side effect: Enum.GetValues returns one entry per name. With the loop as it stands, a request for Xml would emit the xml filter four times. Deduplicating the values there with Cast and Distinct fixes this and needs System.Linq. Because duplicate values sit next to each other, the first occurrence is kept and the output order stays the same.

Any code that relies on StdSuffix.ToString() for a value that now has several names probably needs a look. A test should check that GetSuffix(Xml) and GetSuffix(XmlFiles | XML) each produce a single xml filter, and that a mixed combination keeps enum order.